The shared test fixture writes a starting config that puts TestForceSpawn under a [Spawns] section, but the option belongs under [Testing]. The fixture should write it in the section the plugin reads, so forced test spawns are plainly off unless a test turns them on.

Today the fixture creates the config directory and writes a cfg file. It holds an out-of-range Volume of 3.5, to exercise clamping, and TestForceSpawn = false under [Spawns]. Then it loads the plugin. Config entries are probably bound by section and key. If the plugin now declares TestForceSpawn under [Testing], the [Spawns] line is never read. The default decides instead, and the file keeps an orphan entry. That makes the fixture's intent, an explicit "off", quietly meaningless.

I could drop the line and rely on the default, but writing it in the right section keeps the starting state explicit and visible. Volume and [General] stay as they are. The goose tests set GooseAI.TestForce and related statics directly and restore them in Dispose, because the goose reads its config once at registration. A test should check that, after the fixture loads, forced spawning is off by default. The test-spawn tests should then still see the goose only when they enable it.